There is no test showing that an app subclass can answer translation lookups the resources cannot. Subclasses need their own table to fill those gaps, with resource results still taking priority. Without coverage, changes to the lookup order could silently break this.

The existing translation test checks only the plain app. An unknown ID falls back to the caller's DefaultResult, and a "String name: Unknown" entry is written to missingtranslations.log. Nothing exercises a subclass that overrides OnGetStringTranslation on top of the resource-backed override. The documented contract says the base lookup wins and resources are consulted only when it finds nothing. It also now says that missing or empty text counts as not found. That is probably what lets a further subclass step in cleanly.

I'll add a small test app type that calls base first and returns its answer if there is one. Otherwise it returns the name in parentheses. Chaining through base, rather than replacing it, keeps resources in charge. The test starts that app and checks two things. "Greeting" still resolves to "Hello". "Unknown" yields "(Unknown)" instead of the "default" passed to GetStringTranslation.